Several controls in VInvoiceAllocation tear themselves down through private methods with meaningless two-letter names such as gd. Readers of the Dispose paths cannot tell what these helpers do. Give them descriptive names so the disposal code reads clearly, and keep comments that mention them accurate.

In this control, Dispose(true) calls a private helper named gd inside a try, with base disposal in the finally. According to its own comment, gd detaches the frame and stops the list and print callbacks before it disposes the owned dialogs and string lists. GetPersonalAccountShortSelectionDialog keeps a lazily created TVSelectPersonalAccountForm, and its comment says that gd disposes it. The name tells a reader nothing, so anyone tracing the teardown has to open the method to learn what it does. The same problem shows up in the sibling controls and forms, where the helpers are called gh, fx, fp, gb and gc.

I'm naming it ReleaseResources rather than something specific to this class. The sibling state and frame helpers do the same kind of work and get the same name. The designer-only helpers that just dispose components get DisposeComponents, which keeps the two kinds apart. This is a pure rename, so the try/finally order and behaviour stay as they are. I also have to update the comment in GetPersonalAccountShortSelectionDialog and check for any other textual references to gd. No new test is needed beyond confirming that the project builds and that disposing the control still releases the dialog.